When a sheet maps only one column, reading rows fails. Excel returns a plain scalar for a single-cell range instead of a 2-D array, so the cast to an object array throws and the row cannot be read. Both row-reading paths should handle a single mapped column just like several columns, so one-field mappings work.

In both places that read a row, the code takes rngRow.Value and casts it straight to object[,] (into wsValues in one path, colValues in the other). It then sizes arrColumn from GetLength(1) and loops from 1 up to that length. That works when the range covers two or more cells, because Excel interop then returns a 1-based two-dimensional array. When only one column is mapped, the range is a single cell and Value is a scalar, or null for an empty cell. The cast then throws an InvalidCastException for a scalar, and for null the cast succeeds but GetLength throws a NullReferenceException, so one-column mappings cannot be read at all.

I plan to read Value into an object first and try an "as object[,]" conversion. If that gives null, I build a 1×1 array with lower bounds of 1 using Array.CreateInstance and put the scalar in it. That keeps the 1-based indexing the existing loops expect, so they stay as they are. A plain new object[1,1] would be 0-based and would break those loops. An empty single cell still gives a 1×1 array holding null, which matches how a blank cell inside a multi-cell range arrives. A test should check that one mapped column produces a one-element row in both paths, for a filled cell and for an empty one.